Two view-camera bugs need fixing. When the camera's rotation lock limits a turn, the view swings the lock angle the opposite way from the turn. Zoom-to-fit also frames too tightly, so the content's edges spill outside the view. Both should behave as users expect.

When the angle between lookDir1 and lookDir2 exceeds _apiCamera.LockRotate, the code builds a rotation axis as lookDir2.Cross(lookDir1). That axis points the wrong way, so the clamped direction ends up mirrored against the turn. The existing test only checks that the angle is about 0.1, so it cannot catch the wrong side. Swapping the operands fixes the sign. The zero-length check still handles parallel look directions. The test should rotate by 40 with LockRotate 0.1 and require the new look direction to be near (sin 0.1, cos 0.1, 0), which lies towards +x from +y.

In the fit code, angDiff is the full angle between the top and bottom edges. It is passed to HeightFromPersp as angDiff * .5, and that cancels the documented 1.5 margin factor, so the content overflows the view. I pass the full angle instead of changing the helper, since other callers probably depend on the helper as it is. The fit test should now expect the rectangle's height at about 0.6 to 0.75 of the view, fully inside it.